Many of the game tests build their fixtures by hand, and the same boilerplate turns up again and again. They create a GameObject and switch it off, then wire an InteractionFeelLite or InteractionFeelMinimal field by field through reflection so that it toggles that object. Every copy is a chance to get the wiring subtly different. I want these tests to share one way of building inactive objects and switch feels, so that each test reads as its intent and the wiring lives in one place.

Right now BootObjects in this loading/scene test creates a "LoadingScreen" GameObject and deactivates it. It then uses Make<InteractionFeelLite> with four reflective Set calls: modeScript set to Generic, hasInvokeGameObjectGenericInteraction set to true, typeInteractionGameObjectGeneric set to Single, and gameObjectGeneric pointing at the screen. The world-selector test repeats the create-then-SetActive(false) pair for three world loaders and a focus object. BossTests has its own private MakeSwitchFeel with exactly the same four Sets, and another test file copies the pattern for a door and an InteractionFeelMinimal for game over. The root cause is that the shared GameTest base has no helper for these things, so every test file grows its own.

I am moving this into the base class. An Inactive(name) helper returns a deactivated GameObject, and Make itself can use it. FeelLite(target) sets Generic mode and then calls a shared SwitchOneObject that does the Single-target wiring. FeelMinimal takes its targets as a Multiple list, matching what the damage test already does. I keep the field names as reflective strings instead of making the fields public, because the production feel components should not change for the tests.

In this file that means dropping the InteractionComponentsBuild using, which is no longer referenced here. BootObjects and the selector loop become one-liners. The behaviour has to stay identical: the screen and the loaders start inactive, and the feel still toggles the right object. The existing assertions about the loading screen and world loaders switching on are what pin that down. If they pass unchanged, the refactor preserved the wiring.